When a user exception is raised under a non-English UI culture, its InvariantMessage is supposed to carry the English (invariant) wording next to the localized Message. Today it does not: InvariantMessage ends up holding the same localized text as Message. That defeats its purpose: logs, support tooling and anything that matches on the English wording get translated text instead. This affects the MessageListDesigner exceptions and the same pattern in the Greenplum, Linkedin, Hive, CatalogueAdminPage and other exception classes. InvariantMessage should always hold the neutral-resource text, whatever the current UI culture.

Each factory method in MessageListDesignerUserException builds the exception from a localized property such as UserExceptions.MessageListDesigner.FailedToChooseExternalFolder. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only when IsInvariantUICulture returns false for UserExceptions.MessageListDesigner.Culture, it fills InvariantMessage from ResourceManager.GetString(key) and finishes with AddMetadata. The comment inside the first method says the intent plainly: store the English copy only when the UI culture is not the invariant one.

The bug is in the single-argument GetString call. ResourceManager.GetString(string) resolves against the thread's CurrentUICulture, not against anything invariant. So in exactly the case the guard selects, a non-invariant culture, the lookup returns the translated string from the satellite resources. InvariantMessage then duplicates Message. The neutral text is only reached by fallback when no satellite entry exists, which is the opposite of what the field's name promises.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument. Resource lookup for the invariant culture goes straight to the neutral resources. I write the name out in full instead of adding a using directive. It keeps each line self-contained and matches how the same change reads in the Greenplum, Linkedin, Hive and CatalogueAdminPage classes. The code also suggests a few other routes. I could temporarily swap the wrapper's Culture property and read the strongly typed property, but that mutates shared static state and is not thread-safe. I could add a helper on ExceptionExtensions that does the lookup, but the call is one argument and the helper would only hide it. I also keep the guard as it is: under an invariant UI culture, Message already holds the neutral text, so leaving InvariantMessage unset stays correct.

On edge cases: if a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup probably returns null. Every ResourceKey here should have a neutral entry, but that is worth confirming. I'm also not certain how IsInvariantUICulture treats a null Culture on the wrapper, which is the usual default that defers to CurrentUICulture. The guard's behavior there is unchanged, but I want to read that method to be sure it matches what the message property actually used. The key strings passed to GetString must keep matching ResourceKey. They do in every method, and the argument change leaves that untouched.

The same pattern appears across many exception classes in both the Client and Plugins namespaces. Every one of them needs the culture argument, or the inconsistency just moves elsewhere. In the CatalogueAdminPage and Hive classes, comments describe the GetString call as running with no culture argument and relying on the ResourceManager's fallback. Once the argument is there, those comments are stale and should be reworded. I'll also search the project for any other GetString call that feeds InvariantMessage without a culture.

A test should set CurrentUICulture to a culture that has a satellite translation, invoke a factory such as the one for FailedToChooseExternalFolder, and assert two things. Message equals the localized text, and InvariantMessage equals ResourceManager.GetString with the same key under the invariant culture, distinct from Message. A second case under the invariant UI culture should assert that InvariantMessage stays unset. Running that pair across a sample of the exception classes would catch any call site that was missed.